The test for the second floor's strongbox and its retaliating golem checks only what the screens show. It confirms the golem's 6 HP, the treasures and crystals, the "Retaliate" damage number and the player dropping to 3/10 HP. It never checks that the player's second strike gets through the golem's armour and kills it. That outcome should be pinned down too, so that a regression in armour or damage handling is caught.

Right now the test hands the result of Run.Start straight to Run.Screens. Only the parsed screens survive, and every assertion runs against them. Screens show the golem label "Enemy 6", the treasures, the retaliation text and the HUD HP. The engine's textual log is thrown away, though, and that log records damage being dealt and HP left. Whether the golem actually dies after the Engage click is never checked. A bug where armour soaks the second hit would still pass as long as the retaliation looks right.

I'll keep the raw output from Run.Start in its own variable and derive the screens from it. That way both kinds of assertion can use the same run. Replaying the run or adding another "screen" step would cost time and might not even surface the number. The engine's line "InflictsDamage to Golem(Clone) (GameEntities.GameEntityCreature) for 8 Dmg. Hp left 0" states the outcome exactly: 8 damage, 0 HP left. I'll assert that this string appears in the output, and add a short comment saying the strike goes through the armour. The existing screen assertions stay as they are; only their source variable changes. The log format is probably shared with other tests that search the raw output, so matching it verbatim is acceptable.